The forms that clear their input fields don't agree on which control kind they pass to ClearTxtControls. The salary scheme form uses CtrlType.TextBoxType, while the employee form uses CtrlType.tSERIAL. Every form should name text boxes the same clear, agreed way. Clearing should still empty the fields on New, on grid selection, and when a lookup finds no record.

In SalSchemeForm, ClearTxtControls(Me, CtrlType.TextBoxType, Nothing) runs in three places. ButNew_Click calls it before focusing Text0. The grid-selection handler calls it after storing the selected SName in ModifyVar and before querying SalSchemeTab. The Else branch of the lookup calls it when no row comes back. EmpForm does the same job with CtrlType.tSERIAL, a name whose meaning is unclear. Two members for what is probably one intent is a consistency problem, and the cause is that each form picked its own name.

I'll switch every call site to a single member, CtrlType.TextBox. The CtrlType enum and the ClearTxtControls helper still need a look. I have to confirm the member exists, whether TextBoxType and tSERIAL should go away, and that TextBox selects text boxes the way the old values did. Any other callers must then move as well.

A test should pin down three things. Pressing New empties the text fields. Selecting a grid row clears the fields and then fills them from the record. A lookup with no match leaves the fields empty, and in EmpForm, Text0 still keeps the typed ESS no.